The cell tooltip code in the grid is hard to follow. The tooltip helper has an unclear type name, `JNSEE`. Its members give no hint of their purpose: a field called `box`, a `Size` property, and several overloads of a one-letter method `a` that take either text or a color scheme. Anyone changing how tooltips are fetched, sized or placed has to guess what each call does and in what order. I want the tooltip type and its members to have descriptive names so the tooltip logic reads clearly. Tooltip behaviour must stay exactly the same.

At the moment, every time the hovered item changes, the grid resets three things on the tooltip. It sets `UseCompatibleTextRendering` to false, sets `Size` to zero and clears `box`. It then decides the text by item type. For `CellToolTip.FetchToolTipText` it uses the placeholder "#" and points `box` at itself, so the fetched text can later be raised through `GetFetchedToolTipText`. For word-wrapped columns it turns on compatible rendering and sets a width-only size. After that it sets `PointScreenCoords`, calls `a(string.Empty)`, sets `ControlRect` to the item bounds in screen coordinates, then calls `a(GetColorScheme())` and finally `a(toolTipText)`. `HideToolTip` also calls `a(string.Empty)`, and the ensure method builds a `new JNSEE(this, UseCompatibleTextRendering)`.

The real problem is readability. The overloaded `a` hides whether a call clears the text, sets the color scheme or shows new text, and the reader can only tell by the argument type. `box` is really the grid that owns the tip. `PointScreenCoords` and `ControlRect` are really the fixed anchor point and the hover area. I will rename the type to `ToolTipWindow`. The `a` overloads become `SetText` and `SetColorScheme`, `box` becomes `Grid`, the anchor and rectangle become `FixedLocation` and `HoverBounds`, and the size assignment becomes an explicit `SetInfoSize` call. The size member probably sizes the info area rather than the window itself, and a method name makes that clearer than a property that looks like `Control.Size`. I prefer renaming in place to adding well-named wrappers over the old members, because wrappers would leave the cryptic names around as a second way to do the same thing.

The main risk is changing behaviour through reordering. I will keep the exact sequence: reset, choose text, set the anchor, clear the text, set the hover rectangle, set the color scheme, set the text. With the overloads gone, each call names its intent, so the choice no longer depends on the argument type. The helper class itself has to be renamed along with its members. It also needs a `UseCompatibleTextRendering` property that the grid can assign. Any other code that still refers to `JNSEE` or its old members needs a look.

Tests should pin down the unchanged behaviour. The `FetchToolTipText` case shows "#" and sets `Grid` to the grid. Any other item leaves `Grid` null. A word-wrapped column sets compatible rendering and a width-only size. `HideToolTip` clears the text.